When someone posts on a private page, the post reaches everyone subscribed to the poster's account. That includes people who have no access to the page. They see it in their stream, in the per-account feeds, in the "new" counts, in top news, in word search and when opening the single message. Page search also lists hidden pages to accounts without access. Posts and pages should only surface for people who are allowed to view the page they belong to.

In this file, pageActivityIds filters the delivered docs only by inView. countNew counts anything newer than lastSequence that the current account did not create and that matches the view. ListMessageIdsForTopNews ranks every doc delivered to the account's stream filter. Delivery fans a page post out to the poster's followers, so none of these paths ask whether the reader may view the feed filter the activity was posted to. The fix belongs at read time, not at delivery. An account's access can change after delivery, and the delivered docs already carry destinationFeedFilterId. I'm adding a viewableBy(accountId) predicate in the shared data class. It builds a HashSet of the account's allowed feed filters once and passes a doc that either has no destinationFeedFilterId or has one in that set. Building the set once matters because countNew and paging run the predicate over many docs. Activities with no destination must still pass, or ordinary posts would vanish.

I apply it first in all three paths so that paging, counts and ranking agree. Elsewhere the same predicate goes on the single-message query. getViewableActivityIds switches to matching on destinationFeedFilterId, and subscribed word search always intersects with it, where before it did so only when accountId was null. FindPages restricts results to browsable pages or pages whose feed the account may view. A test should pin down that a page owner still sees the post while a follower of the poster without page access sees it nowhere.